Processing a received encrypted mail fails in unclear ways. When decryption yields nothing usable, the code crashes on the text instead of reporting it. The extracted attachment is only looked up under a fixed ".exe" name, so attachments with other names are not found. Errors during processing are swallowed and work goes on anyway. Each failure should be logged clearly and stop processing.

After RSA and DES decryption, the handler assumes `MultiPartText` is a multipart body containing "Type:". It calls `Remove(0, IndexOf("Type:"))` right away. A null result throws, and a missing marker gives an index of -1, which also throws. I check for both cases first, write "DES復号化失敗" to `lw`, and return. This gives a readable log line instead of an exception further down.

The saved attachment is searched for with the fixed pattern "1_Attached_.exe" alongside `time`. The saved name probably carries the attachment's real name, so I build the pattern from `Path.GetFileName(mail.AttachedFiles[0].FileName)`. That call returns null only for a null name, so ".exe" stays as the fallback. The lookup still indexes `[0]`, so I need to check that no match is handled by the surrounding catch. That catch currently only writes to the developer console and lets execution fall through to code that depends on the failed step. It should also write `ex.Message` to `lw` and return. Tests should cover garbage decryption output, an attachment whose name is not "exe", and an exception during extraction, and check the log text in each case.